The test helpers for playing the example's level are scattered and duplicated. MovementTests and LevelTests each keep their own copy of the "start the level, skip the intro with E, let the player settle" routine, and those copies have drifted: one clears the heard sounds and the other does not. Other test classes reach into MovementTests for aiming and into EnemyTests for frame stepping and audio setup, so they depend on unrelated suites. Every test class should draw on one shared set of these helpers, so that all tests start the level the same way.

Right now MovementTests has a private PlayLevel that calls Level.Start, holds E for 5 frames, releases, and runs 20 more frames. LevelTests has a near-identical PlayLevel that also clears AudioSource.heard at the end, plus its own RunUntil. EnemyTests exposes RunUntil (with no default frame count) and Audio, and EffectTests, PlatformTests, BossTests and ScreenTests pull those in with using static EnemyTests. Aim lives in MovementTests and is called from LevelTests and EffectTests by class name. This cross-wiring makes one suite the utility host for others, and it let the two PlayLevel copies diverge.

I want one static holder, Play, next to the assembly-wide CollectionBehavior attribute. It will contain StartLevel (the LevelTests version, which clears heard sounds), RunUntil with a default of 200 frames, Aim, and Audio. Each test class then imports it with using static Play. I could instead keep the helpers on one existing test class, as EnemyTests already partly does. But a test class doubling as a helper library is exactly the coupling I want gone. The new name StartLevel also reads better at call sites than PlayLevel.

In MovementTests I drop PlayLevel and Aim, add the static import, and switch the four tests to StartLevel. The movement tests now also get AudioSource.heard cleared. That is probably harmless because none of them seems to look at sounds, but I should still check. EnemyTests callers that passed an explicit frame count keep working with the new default. LevelTests loses its using System once RunUntil moves out. No behaviour should change beyond that clear, so the existing tests passing unchanged is the check.